The reminder report form does not report on reminders. It is titled and built as a checks-and-documents report. It queries payments, payment events and persons, and offers columns such as due date, return date and image status. What it should list is the entries from the Reminder and ReminderMonth tables within the chosen date range. Each entry should show its text, its date and whether it is a normal or a monthly reminder. The toolbar is also miswired: the Excel button runs the preview, and the control panel button runs the Excel export. Users should get a working reminders report with correct buttons.

Right now this form is a copy of a payment report. The title and window text are "گزارش مدارک و چک های شما". ShowPreview joins Payment, PaymentEvent and Person and computes NewDate from AmountDate or EstimatedDate. It fills eight columns: counter, CheckStatus, AmountDate, PaymentEvent, NewDate, PersonName, AccountNumber, and an image label that comes from parsing ImageStatus as a boolean. SqlText holds six `_.`-prefixed expressions that serve as sort keys, and five of them, all but "_.EstimatedDate", also as reader column names. Load and btnSelectDefault hard-code a default that leaves items 1, 2 and 4 unchecked. None of this has anything to do with reminders, so the form shows the wrong data under the wrong name.

I'll rebuild the query around the two reminder tables. I'll use a union all of Reminder (ReminderText, ReminderDate) and ReminderMonth (ReminderMonthText, ReminderMonth), each with a literal kind, "یادآوری" or "یادآوری ماهانه". I'll wrap it in an outer select so the first branch's column names apply to both. That lets me pass "ReminderDate" to Utils.GetDateCmd and order by the same names. I still need to check how GetDateCmd places its date filter in a statement that already ends in "order by". Before, it received "PaymentEvent" in the same position, so its exact handling deserves a look. SqlText shrinks to ReminderText, ReminderDate and ReminderType. Those are the reader names and the sort expressions. The checklist becomes row number, text, date and kind. Load fills cmbSortGroup from every item except 0, which gives three entries that line up with SqlText. The default sort index moves from 2 to 1, which is ReminderDate.

The colouring branch appended "* " to the sort expression, and it did so for every mode except index 0. The default cmbTypeColor index is 1, so it produced something like "ReminderDate* ". That is not valid in an order-by clause. I considered keeping it and mapping it onto the new names, but it has no meaning for reminders. Removing it is simpler. The colour combo stays on the form but no longer changes the report, and I'll note that in the Load comment.

Defaults get simpler too. All four columns are useful, so Load and btnSelectDefault both check every item. The clear handler next to btnSelectDefault will invert each item's checked state instead of clearing it. The row-copying loop still copies only checked positions into `ro`, in order, matching columnsHeader. The row fill now writes counter, text, Persian date and kind. I should confirm that the row array is still sized from the checklist count. The leftover check that appends Resources.lblCheck when an item equals Resources.mnuReportCheck never matches the new items, so it is harmless.

In the designer I'll swap the two miswired handlers: btnExcel goes to btnExcel_Click and btnControlPanel goes to btnSearch_Click. The control panel tooltip becomes Ctrl+R. I still need to check that ReminderReportForm_KeyDown actually maps Ctrl+R to the preview and Alt+X to Excel. The cmbDateDesc presets become today, this week, this month, this year, last week and last month. The code that turns those indices into st and ed probably assumes the old meanings ("1 هفته" and similar), so it has to be updated to match.

There are a few edge cases. A ReminderMonth value has to parse with DateTime.Parse the same way ReminderDate does. Empty ranges should still render a header-only table. Tests should cover several things. With rows in both tables, the report should list both with the correct kind labels, honour the from and to bounds, and order by each of the three group choices without SQL errors. The Excel and control panel buttons should invoke the intended actions. The default selection should check all four columns.